The market ranking provider can crash or corrupt its per-request symbol list when a ranking update from the server arrives at the same moment as a new subscribe or an unsubscribe for the same request. Server messages read and rebuild that list without coordinating with the code that adds or removes it. A message can also arrive after the request has been torn down and then throw on the missing entry. Updates and subscription changes should coexist without exceptions or torn state. A late message for an already removed request should be quietly ignored. The fix must not introduce a deadlock with unsubscribe.

Today `symbolsLists` is a plain dictionary. Its entries are added in GetData and removed in UnSubscribe while those paths hold the lock on `query`. The message handler runs on whatever thread the server delivers updates on. Without any lock, it does `symbolsLists[reqQuery]`, clears that list, refills it, and works out which symbols to drop. So a dictionary mutation can race with the read. Worse, if UnSubscribe has already removed the key, the indexer throws KeyNotFoundException inside the callback.

The obvious fix the code suggests is to take the lock on `query` in the handler too, since that is what guards the rest of the request's state. That is wrong here. UnSubscribe holds the `query` lock while it calls the endpoint to unsubscribe. The endpoint may be delivering this very message under a lock of its own. The handler would then wait on `query` while UnSubscribe waits on the endpoint, which is a classic lock-order deadlock. So I'll give `symbolsLists` its own lock, the only one server messages take. Adds in GetData and the Remove in UnSubscribe also take it, still nested inside the `query` lock. Handler code that never takes `query` can't close a cycle. The class summary needs updating to describe the two-lock arrangement.

Inside the new lock the handler uses TryGetValue and returns the state unchanged if the request is gone. That makes a late message after teardown a no-op. The clear, rebuild and doToBeRemoved computation, including the new subscriptions per symbol, all stay inside that lock so the list is never seen half-built. The release step after it stays outside. UnSubscribe still reads `symbolsLists[reqQuery]` before removing, under `query`. That is probably fine, because only `query` holders add or remove. The ContainsKey check in GetData is likewise guarded by `query`. One thing to watch: the handler now calls the quote-subscribing helper while holding the `symbolsLists` lock. That helper should not call back into anything that takes `query`. I'll still need to confirm that.

A test should fire ranking messages concurrently with repeated subscribe/unsubscribe cycles for the same request string and assert no exceptions and no hang. It should also deliver a message after UnSubscribe and check that it is dropped and returns the state untouched.